The menu tutorial tests do not exercise the real main menu. Each test builds its own tutorial steps and fake tabs, then checks one step in isolation. As a result, nothing confirms that the booted menu walks a new player through the whole tutorial. The Coins gift and shop tutorials have no coverage at all. The wanted outcome is that the started main menu carries the full chain of steps for every menu tutorial state. The tests should then play through the free gift, the inventory, the Coins gift and the premium crate purchase by tapping the menu's own buttons.

Today TutorialTests has a private BootToMenu. It hooks Engine.SceneLoader, builds MainMenuScene, and adds two hand-made tabs, "ShopTab" and "DeliverTab", next to the menu control. It picks m_itemGiftTutorial_A or m_inventoryTutorial_B as the chain, then runs a callback in which each test assembles TutorialMenuButton steps through MenuStep, with empty lists and hand-chosen awards and links. There are four facts: the award and advance on a step, the button gate, the free gift, and the inventory's pick/equip/back loop. They are driven by UICamera.Click on those fake objects and by calling EquipButtonPressed directly.

These tests only prove that the step components behave when wired the way the test wires them. The scene's tutorial objects have no steps, so a wrong link, a missing watched button or a bad state in the real menu would go unnoticed. m_giftMoneyTutorial_C and m_shopTutorial_D are never reached. I want the chains to live in MainMenuScene.Build, so the tests can check what a player actually sees. To wire steps to real buttons, the scene keeps hold of the inventory and shop tabs, the day select button, the shop's UIDraggablePanel and the inventory's Equip button, instead of discarding what Tab and Button return. The scene's summary should also say that each tutorial object has its chain.

With the chains in the scene, the private boot and MenuStep become dead weight. MenuTests already has a BootToMenu that takes a tutorial state, plus Tap and Find by path. I'll import it statically rather than keep a second copy. Two small accessors make the assertions readable: Popup for the PopupViewModel context, and Active for the name of TutorialMenuButton.s_activeTutorial, or null when none is active. This ties the test to the scene's step names: TakeGift, OpenInventory, PickItem, Equip, BackToMain and BuyPremiumCrate. That coupling is deliberate. The Player accessor goes, and currency reads use JALVANEXCurrency.HARD instead of the bare index 1.

I'll write one fact that follows the tutorial state forward, because each tutorial starts where the last left off. Between tutorials I call Restart and boot again at the next state, which stands for the next app start. The day-later step needs a day's end that the menu cannot produce, so the test completes NoobOfferWaitDay2 by hand.

The edge cases worth pinning down are these. While the gift is pending, tapping DaySelect leaves the day select panel closed; after the gift and its popup's OK, the panel opens. The gift gives the SCItem in the "GiftBox" sprite and keeps the player on the title. On the inventory tutorial, tapping the Shop tab must not advance past OpenInventory. Once the inventory is open, row "000" is let through and the Inventory tab is not. Equipping leads to BackToMain, and unequipping returns to PickItem. Leaving through BackButton ends the tutorial at NoobOfferWaitDay2.

For the Coins gift, TutorialHCAward should equal the ItemHC store cost. Opening the shop should credit exactly that, move the state to TutorialShop_HC and make BuyPremiumCrate active. After a restart at that state, buying ItemHC should give the HCItem, leave zero hard currency, reach Complete and keep the shop open. I lose the old explicit check that SC and HC awards land together and that the new state survives a save. The new run still checks the HC award through the real shop. Whether the saved state itself is covered depends on what MenuTests.BootToMenu does with the state it is given, and that still needs a look.